In the gift row click handler of UIGiftController, the id sent to the server is stored in a variable called bonusId although it is a gift id. The one-shot handler local also has the same name as the SocketScript event it subscribes to. This is confusing to read. Clearer names are wanted, with behaviour unchanged.

When a gift row is clicked, the handler reads giftRow.giftId and converts it with Convert.ToInt64. It passes the result to GetGift, calls OnDisable to clear the rows, and subscribes a one-shot lambda to OnResponseStatusGifts that calls OnEnable. It then requests the status with GetGiftStatus. The converted value sits in a variable named bonusId, which suggests a different kind of entity. The lambda is held in a local named OnResponseStatusGifts, the same as the event on SocketScript. Because of that, the line that subscribes it reads as if the event were being added to itself, and a reader has to look twice to see which name means what.

I am only renaming the two locals: giftId for the id, and rebuildRows for the handler, which says what it does. The local is still declared as null before it is assigned, and the lambda body, the call order and the existing comments stay as they are. This is a rename with no behaviour change, so no new test is needed. An existing test of the click-to-rebuild flow should pass without edits.